Several local variables across the live monitor GUI code carry misspelled names, such as the flag that records whether an ASR500 or VI camera command can be launched in the focus/pan-tilt check, and various "position" and "backup" locals elsewhere. These typos make the code harder to read and search, and invite further misspellings when people copy them. Please correct the spelling of these local names so they read as normal English words. Behaviour must stay exactly as it is today.

In this file, the branch for the "ASR500" and "VI" icon types keeps a local flag, isComandLaunchable. It becomes true when the ViFoucsOpenCheck call (VI) or the Asr500PanTiltOpenCheck call (otherwise) succeeds on a command whose CommandStatus is Succeeded. It also becomes true when a matching frame has no user control. When the flag stays false, the method returns early. The only thing wrong is the spelling "Comand". I rename the flag to isCommandLaunchable at its declaration, at each of its assignments and in the final negated check, and touch nothing else.

I keep the rename to locals only. The same spelling problem appears in members and API names: the field _selectPositon, the property SelectPositon, the enum member StateSdBuckup, the property res.SdBuckup and the method ViFoucsOpenCheck. Renaming those would ripple into other callers, and possibly into interfaces or serialized contracts, which is a larger and riskier change. So those names stay, and only the locals that read or wrap them change: newSelectPosition, activePosition, iSelectPosition and sdBackupText. sdBackupText also moves to camelCase to match local naming.

Every use of a renamed local must move with it. A missed reference would simply fail to compile, so a clean build is the main check. There is no behaviour to test. Existing tests of the early return when no launchable command exists should still pass unchanged, and so should the tests for selection changes.